The market data provider still compares depth events against the market data type enum from `OBVENO.Types`. The depth event's `type` is now filled from `OBVENO.DataFeedsCore.MarketDataType`, so the comparison no longer lines up. Bid and ask depth must still be told apart correctly, so that bids reach indicators as Bid data with the Sell direction and asks as Ask data with the Buy direction.

In `MarketDataProvider`, each `OBVENOMarketDepthEventArgs` is checked against `OBVENO.Types.MarketDataType.Bid` twice. The first check picks the indicator-side `OBVENO.Indicators.MarketDataType` (Bid, or Ask for anything else). The second picks the trade direction (Sell for bid, Buy otherwise). The producer side now sets `type` to `OBVENO.DataFeedsCore.MarketDataType.Ask` or `.Bid`, and other consumers such as the depth tracker and the DOM power indicator compare against the DataFeedsCore enum too. Probably the field's declared type changed with them, and that change drives this one. Leaving the old enum here would at best fail to compile. At worst a cast would sort every level as Ask/Buy.

The fix is to compare against `OBVENO.DataFeedsCore.MarketDataType.Bid` in both ternaries. The existing mapping stays as it is: non-Bid falls to Ask and Buy, and the output still uses the `OBVENO.Indicators` enum for `DataType`. I'd rather not add a converter between the enums, since the field is now the DataFeedsCore type directly. A test should feed one bid and one ask depth event and check that the resulting `MarketDataArg` carries Bid/Sell and Ask/Buy respectively.